When two versions of the same cached asset have identical bytes, they share one stored file. Evicting one version deletes that file, and the other version, which is still indexed, is left pointing at nothing. Evicting a version should keep the shared file for any version that still uses it.

Right now the eviction path looks up the indexed entry for the file ID and version and calls File.Delete on the combined CacheStoragePath and CachePath with no condition. Versions whose content is identical probably resolve to the same CachePath, because storage is content-addressed or deduplicated. When that happens, removing one version deletes the bytes the remaining version depends on. I'm keeping the index lookup as it is. Before deleting, I check the whole index through GetAllFiles for any other entry, by reference, that has the same CachePath. I delete only if there is none. This is a linear scan, which is acceptable for eviction. Reference counting in the index would be faster but means changing the index format.

I'm relying on the evicted entry still being in the index when the check runs. That is why I compare against indexedFile by reference. I still need to confirm the entry is removed afterwards. The test should commit the same data as versions 1 and 2 of one asset, evict version 1, and assert that the file for version 2 still reads back the original bytes. The existing purge assertions should keep passing.